The single-survey form still calls the old chart viewer, layer and survey-info members, so it no longer builds or runs against the updated libraries. At startup it must still hook sounder status updates, zoom the view out one step, and load survey records and chart data on the background init thread. Theme switching must still recolour the chart layer for day or night. The project map must reload when it has data. The form has to be ported to the new interfaces so the survey screen starts, themes and refreshes as it did before.

Right now the form's startup subscribes DrawSounderStatus to SounderStatusChanged and zooms out with BtnZoomOut. It starts the init thread on Start, and that thread calls surveyLineManager.Initialize and then OpenFiles. ThemeSet checks IsHasValidUpdateData, copies the transparent colour from BaseLayer, and calls SetColorMode with ModeGray or ModeHimax. The project map reloads through UpdtataFile(LastDownLoadFile). None of these members fit the updated viewer, layer and survey-info types. The neighbouring form files are being moved the same way, to CoordinateLayer, PlanManager, CanShow, FlyTo and so on.

I am mapping each call to its new counterpart rather than adding wrappers that keep the old names. The rest of the form is adopting the new API directly, and shims would only hide the mismatch. The sounder event becomes SingleSounderChanged. The close path in another file unsubscribes that same event, so the two must match or the handler leaks. BtnZoomOut becomes ZoomView around ClientCenter at twice CoordinateLayer.CurrentScale. I still need to confirm that a larger CurrentScale really means zoomed out, or the startup view will zoom the wrong way. The "has data" check becomes MapInfo.Length > 0. The colour mode becomes an assignment to MapColor with ColorMode.Day or ColorMode.Night.

On the init thread, the survey records load through LoadRecordData, and ChartDataInit replaces OpenFiles. I marshal ChartDataInit with Invoke because it probably touches UI-owned layers. That call is not wrapped in IsHandleCreated the way the surrounding Invokes are, so I need to check that the handle always exists before this thread runs. For the project map, LoadData now reports success, and I only Invalidate proMapLayer when it returns true, so a failed load leaves the old drawing alone. The thread entry changes from Start to SurveyInit. That method has to exist in the form with the same ThreadStart signature, and the comment about copying the UI culture still applies.

Tests should check that a day or night theme sets MapColor to Day or Night when MapInfo is non-empty, and leaves the layer untouched when it is empty. Survey records must load before chart data, and SurveyInitProgress must fire only after both. The project map layer must invalidate only when LoadData succeeds. Closing the form must remove the sounder handler that startup added.